The built first scene is not complete enough for the menu tests (launch, language, sound and music, pages, pause, exit and restart, play time). The menu has no play label that follows the chosen language. Starting a run has no tutorials or touch handler wired to the game object. The remove-ads text on the Android object does not reliably pick up the saved language at launch. Buttons and ads carry colliders they do not need, and the store's swipe area covers the whole screen. The scene should match what the game expects, so these tests can drive it by name.

Today the scene builder creates each root object in a fixed order and wires fields by hand. `ObslMenu` is created before `AndrObsluga`. The menu root `MainMenu` carries no script, and there is no `TekstPlay` label. `Org` gets its kamera holders and the store script, but none of its tutorial objects and no `EasyTouch` reference. Every `Button<T>` gets a `BoxCollider` next to its script, and so do `Reklama` and `ReklamaDh2`. The store's `touchSklep` has a 20 by 20 collider placed at the origin, 5 in front of the UI camera.

The new menu tests drive the game by object name, through "tap" commands and direct calls, and they read the results back. They expect the saved language to be applied at launch: `napis2dolar` on `AndrObsluga` should read the localized remove-ads text, and `TekstPlay` should read "GRAJ" for language 4. When `ObslMenu` wakes before `AndrObsluga` exists, its language pass probably finds nothing to set, or is overwritten when `AndrObsluga` wakes later. So I will create `ObslMenu` after `AndrObsluga` instead of patching the order inside the game scripts. The order of roots is the builder's job, and moving one line keeps the game code as it is.

For the play label I add a `TekstPlay` child under the menu, with `UILabel` and `TekstL1`. I fill its five texts: "PLAY", "SPIELEN", "ИГРАТЬ", "开始" and "GRAJ", indexed the way the tests expect for English, German, Russian, Chinese and Polish. The menu root gets `wyrowanie`, and its `skrMisje` points at a `tabelkaBtnn` button, since that script probably reaches for it at start. For runs, `Org` needs `EasyTouchSkr` from the `EasyTouch` object and `tut1` through `tut4` as roots holding `tutorial1` through `tutorial4`. Each tutorial's `OrgObj` points back at `Org`. Without these, pressing play would probably fail on a null reference when the game checks whether a tutorial should stop the time. The tests set `tut1Byl` so that the first tutorial does not freeze the clock, and they only pass if the objects exist.

The colliders: tapping in the tests calls `OnClick` or `OnPress` on the named object, so buttons do not need a `BoxCollider` to work. Extra colliders also compete with the raycasts that the store swipe and touch handling rely on. I drop the collider from `Button<T>`, `Reklama` and `ReklamaDh2`, and keep it only on `touchSklep`, the one place that is hit by a ray. A 20 by 20 area covering the screen would catch drags meant for anything else. I shrink it to 8 by 2 and move it to (0, -3, 5), the item strip below the middle of the screen. I should still check that nothing else in the tests raycasts against a button or ad collider.

The edge cases sit around language. An id outside 0 to 4 is saved but changes no text, and the label keeps its old value. A label that is hidden and shown again must still follow later changes, which depends on how `TekstL1` registers itself. The test helper now restores static fields and sets `EngineLoop.SceneBuilder` before each launch. This is probably needed because a restart rebuilds the scene, and because statics such as `LangSkrC.WybJezyk` would otherwise leak between tests.

Tests should pin down several things. A first launch shows the language panel, and choosing German spreads "SPIELEN" to `TekstPlay` and "WERBUNG ENTFERNEN" to `napis2dolar`. A later launch applies Polish without showing the panel. An out-of-range id saves but changes no text. A run started with `tut1Byl` set reaches `Podstrona` 4. A drag on the strip in the store still turns it, while a tap elsewhere does not.